In StoreCategory, the page-switching code stores the store items found on the activated page in a local variable called `coins`. Every store page uses this code, not only the coin page, so the name misleads readers. The variable should be renamed so the code says what it holds, with behaviour left exactly as it is.

When a category id is selected, the loop over `scrollviews` activates the matching page. It then collects every `StoreItemCtr` under that page with GetComponentsInChildren and calls FirstImageAnimation on each one. The array holding those components is named `coins`. That is probably left over from a coin-only store. The branch runs for whichever page matches `id`, so the array holds general store items. The comment before the lookup already explains the ordering: the page must be active first, because GetComponentsInChildren skips inactive objects by default.

I'll rename `coins` to `items` in its declaration, the assignment, the loop bound and the per-element call. I'll keep the ordering and the comment exactly as they are. The variable is local, so nothing outside this method depends on its name, and no other file needs to change. Behaviour stays identical. The only check needed is that the scene still plays the first-image animation on every item of the selected page.